The map interaction tests cover talking, switching, the special interaction and recruiting, but not giving or stealing, and the hostile-guard test only checks that the map returns to idle after the battle button. A broken gift that takes no money or gives no favour, a steal that loses the item, or a battle started with the wrong type or without the guard or the leader would all go unnoticed. I want tests for giving money to the idle wanderer, stealing from a fainted guard (either result), and the battle type and participants when fighting the guard.

The existing test walks through talk, switch and the special interaction on the wanderer. It then opens the entity detail panel and checks that recruiting puts "Wanderer_0" on the school's enrol list. The give action is never exercised, and neither is stealing. The hostile-guard test clicks the battle button, waits two frames and checks that the message closed, the enemy list emptied and the player state is back to Idle. It never checks what kind of battle started or who is in it.

For giving, I add the gift to the same test and rename it so the name lists give and recruit. I set the player's money to exactly 100 by adding the difference, so the arithmetic is fixed. I record the wanderer's current favour and open "给予". On the backpack selection panel I switch to the money toggle, enter 20 and confirm. The rule I'm pinning is that 20 money gives 2 favour, so I expect 80 money left and favour up by 2. That ratio is what the code is meant to do. If the formula lives in a config value, I still need to look at it.

Stealing gets its own test. Entities now fill their backpack from their item pool on creation, each item rolled by its chance in percent. So the guard's first backpack item is expected to be the iron sword. That assumes the guard's pool gives it at a full chance, which I need to confirm in the data, or the test becomes flaky. I set the guard to Comatose, since stealing is probably only offered on a fainted target. Then I trigger "偷窃" and fetch the stolen-item panel through UIManager. I check that the first row's name contains "铁剑" and select it. The rate text should end in "%".

The outcome of a steal is random, so I don't force success. I check that the result is consistent either way. If the sword left the guard's backpack, it must be in the player's backpack under the iron sword's item type, and the criminal value stays 0. If it's still with the guard, the player doesn't have it and the criminal value is 1. Either way the Stealing bit must be cleared from the map state, so a failed or successful attempt never leaves the player stuck in that mode. An edge case is confirming with nothing selected. The panel only calls back when an item is chosen, and I always select one, so that path isn't exercised here.

For the battle test, I read the guard's TargetID before clicking, because the entity may be removed afterwards. After the two frames I assert that BattleManager's type is Kill. I also assert that GetEntityByChrID finds both the guard's character and the leader's. This checks that the battle is really set up with the right opponents, not just that the map state resets.